The wave manager is off by one with wave counts. Waves start at 1, but the count read for wave N is the array's entry N, so the first entry is never used, the last wave reads nothing, and later waves get the wrong count. Also, after the between-wave pause ends and the menu panel slides in, enemies never start spawning again. Each wave should spawn its own configured count, and play should resume.

WaveNum starts at 1, and both the per-frame check in the spawn branch and the NextWave coroutine guard with `WaveNum < NumEenemyWave.Length` before reading `NumEenemyWave[WaveNum]`. So element 0 is dead, and wave 1 gets the count meant for wave 2. With { 2, 3, 4 }, wave 1 gets 3, wave 2 gets 4, and wave 3 reads nothing and keeps 4. I'll index with WaveNum-1 and relax the guard to `<=`, so wave N reads element N-1. Past the end the assignment is skipped and the last count carries over. I could shift WaveNum to start at 0 instead, but other code probably reads WaveNum for display or tests, so I leave its numbering alone.

NextWave clears spawnenable at the start. After the wait and the menu panel's PlayForward, nothing sets it back, so spawning stalls for good. Setting it true at the end of the coroutine fixes that. A test should check that wave 1 spawns the first entry's count, and that after the wave ends and the pause passes, the next wave spawns its own count.